The private field that backs the IsExpandedShutdownOptions property is named _isExpandedShutdownExpanded, and that name does not match the property it holds. Rename it to match the property so readers do not mistake it for separate state. Behaviour must not change.

The nested class holds two expansion flags. _isExpanded is one. The other is exposed as IsExpandedShutdownOptions, but its backing field is called _isExpandedShutdownExpanded. The getter returns that field. The setter compares it with the new value, assigns it, and raises PropertyChanged with nameof(IsExpandedShutdownOptions). After that it re-runs the same animation so the target height picks up the shutdown-options state. Nothing is broken, but the doubled "Expanded" suggests some other flag, and that slows down anyone reading or maintaining the animation logic.

I'm renaming the field to _isExpandedShutdownOptions and updating the getter, the comparison and the assignment. The public property name stays the same, so bindings and the PropertyChanged notification are unaffected. The field is private, so outside code can't reference it. Still, I'll search the whole class, including the animation code, for any other uses of the old name so nothing breaks the build. No new test is needed. The existing behaviour should hold: setting the property to a different value raises PropertyChanged once.